Prerendered state in the guide details page is persisted through a home-grown wrapper around the framework's PersistentComponentState. That means an extra interface, a wrapper class and its own DI registration that every host and test must remember to set up. The page should use the framework service directly, so the extra plumbing goes away.

Right now the services file declares an IPersistentComponentState interface that mirrors three members of the framework's PersistentComponentState: RegisterOnPersisting, TryTakeFromJson and PersistAsJson. Because of it, the file pulls in Microsoft.AspNetCore.Components. The web host registers ApplicationState against it as a scoped service. The ManageGuideDetails page injects that interface, and the bUnit test adds the same registration on top of AddBunitPersistentComponentState. The wrapper adds nothing. Blazor already registers PersistentComponentState, and bUnit supplies a testable one, so the indirection only duplicates work and must be kept in sync across hosts.

I'll delete the interface and the now-unused using. The page will inject PersistentComponentState directly, and the registration goes away both in Program.cs and in the test, along with the YGOVN_Web usings that were only needed for ApplicationState. The ApplicationState class itself probably goes too. The test InteractivePage_TakesPersistedData_InsteadOfLoadingAgain should still pin down that data persisted on TriggerOnPersisting is taken back instead of being loaded again.